In location4, the ticket seller's money mark sits at X -31. A player who walks Pip from the elevator up to about X -31 may never get asked for money, so the purchase cannot start. The seller should ask once Pip reaches his stand at X -32.

The builder places the seller at (-32, -2) and sets MoneyX to -31, so the money request needs Pip to pass a point one unit to the right of the seller. The tests now put Pip at X -31: the helper places him there, and the play-through taps the floor at -31 to walk him there. Pip then stands on the mark or just short of it. I have not checked whether the seller's comparison is strict, but either way -31 is too fine a line. The request would depend on where the walk happens to stop. Setting MoneyX to -32, the seller's own X, gives a clear margin and ties the mark to the stand. The appear trigger at -34.5 stays to its left, so appearing still comes before asking.

I also need to fix the summary comment, which states the mark as -31. The test should load location4 fresh and offline with Depo.Purchased false and Pip at (-31, FloorY). The seller should then reach States.Money with PurchaseCB enabled. The full play-through should reach the same point from a tap at -31.